When a data-access call fails in the staff DAO, the exception log cannot tell us which method failed. Many catch blocks share a copied label: every update method logs "updatestaff", and several lookups log "selectstaff" or "selectconn". Anyone reading the log has to guess which routine broke. Each catch block should log a label naming the method it belongs to, so one log line points to one routine. Some local variable names are also misleading: a variable holding the encrypted post is called a staff name. Those should read correctly too. Nothing about runtime behaviour should change.

Right now each catch block in this class calls exlog.insexception with a string made of the file name and, supposedly, the method name. Many of these strings were copied and never updated. The update routines that set department, post, status, lock and login-select all log "ls_staffDAO.cs updatestaff". The two condition lookups both log "selectstaff", and the connection lookup near the top logs plain "selectconn". When the log shows "updatestaff" there is no telling which of those five update methods threw. That is the real problem, because the log is the only trace these methods leave; callers just get nException = 1.

My plan is to give each catch block a label that names its own method: editstaff_department, editstaff_post, editstaff_zhuangtai, editstaff_lock, editstaff_loginSelect, selectconn_department, and the conditions variants for the two query methods. A shared helper could build the label from the caller's name automatically. But every other DAO in this layer passes literal strings, and the neighbouring DAOs are getting the same literal-string cleanup. A different style in just this class would stand out, so I'm keeping literals and only correcting their text. The two catch blocks that log "selectstaff_department" change only in casing to "selectstaff_Department", which matches the label another DAO uses. The two conditions labels end up spelled differently ("select_staff_conditions" versus "selectstaff_Conditions"). I should check these against the actual method names before I settle on them, because a label that is still slightly off defeats the purpose.

While I'm in the import routine I also want to fix variable names that mislead. strStaffName holds the encrypted 岗位 value and is passed as @strPost, so it becomes strPost. The integer taken from trinfo.rowscount is not used as a count. It decides whether the row already exists, and it is passed to editstaff_Column as the identifier to update, so I'm renaming it nid to say what it means. In the post-update method, the byte array from Decryppassting is named strkey, while the import path names the same value insertkey. I'll use insertkey in both places so the two encryption calls read the same. All of these are local renames. The values, the conditions (nid > 0 where rowscount > 0 was), and the parameters sent to SQL stay the same.

The edge case to watch is shadowing. Renaming a local to nid, strPost or insertkey must not collide with a field or another local of the same name in the same scope. The post-update method already takes a parameter called strPost, so I need to be sure the new local in the import method stays inside that method. The compiler will catch a real clash, but I'll check each one anyway.

Other places need the same treatment, and they are going in together. The managers DAO mislabels updatezhuangtai_true and updatemanager. The staff-log DAO logs under the managers file name in delstafflog. A second staff DAO has its own stale selectconn and selectstaff labels. That is all the same cleanup. Other callers or files may still log "updatestaff"; I'll search the solution for that literal before I call this done.

There's little behaviour to test, since only strings and names change. A useful check is to force a failure in one edit method, for example by using a bad connection string, and confirm that the logged text names that specific method. I'd also rerun the staff import with both a new and an existing 证件号. That confirms the renamed nid still picks the update path and that the encrypted post reaches @strPost unchanged.